In the road cross-section settings dialog, pressing OK when one of the four numeric boxes (survey station, station interval, left width, right width) holds text that is not a number shows an error. It also leaves the settings from the boxes before it already changed. A failed entry should change nothing, so that users never end up with half-applied cross-section settings.

Today the handler assigns each value to Document.MySet straight from double.Parse of its text box, one after another. If, say, txtRoadWidthLeft holds bad text, RoadCrossSectionSurveyStation and RoadCrossSectionSurveyStationInterval have already been written before the exception is thrown. The catch then shows the error and leaves DialogResult as it was, so the dialog stays open while the shared settings are partly changed. The existing comment even admits this.

The simplest fix is to parse all four boxes into local doubles first and only then assign the settings. A bad value anywhere throws before any setting is touched. I could instead use TryParse with per-field messages or keep a snapshot and roll back, but that would change how errors reach the catch and how they are reported. Separating parse from assign keeps the current error path. The comment needs rewording to match. The angle, taken from the box's data value, is outside this and stays as is. A test should put invalid text in the last box and check that all four settings keep their old values, then check that valid input still sets all four.